In the configuration code that merges client and server deployment settings, the XPath used to find the client and server configuration lists sits in a local called `tmp`. The name says nothing about what the string holds, so readers have to trace `BuildXPath` to understand `GetConfigurationsList`. We want the variable named for what it is, consistent with the cleanup of vague `tmp`/`temp` names elsewhere in the codebase. Behaviour must stay exactly the same.

The method handles two sections. The first selects the setup document's client configuration nodes, the second its server configuration nodes. In each, a string is built with `BuildXPath` from the application, deployment, configurations, and client or server configurations item constants, then passed to `GetConfigurationsList` against `applicationsConfigDocument` to get a dictionary keyed by name. Both sections call that string `tmp`. Each `tmp` is declared inside its own `if` block, so the name does not clash. It is only unclear. I'll rename both to `configurationsXPath`, which describes the value and matches how the `configurationsList` beside it is named.

I considered inlining the `BuildXPath` call straight into `GetConfigurationsList`. That would drop the local entirely, but the call is already long, and a named variable helps when stepping through in a debugger. I'll keep a local and give it a better name. The block-scoped declarations stay where they are, so the two sections still cannot collide. Nothing else needs touching. The second section reuses the variable `clientDeploymentsNode` for server nodes, which is also misleading, but I'm keeping this change to the XPath locals. No behaviour changes, so no new test is needed. A compile and the existing configuration-merge tests, if there are any, are enough to confirm nothing shifted.